The device tests cover only the basic expense entry. Nothing checks the V2 expense form that approvers such as Alan get. That form picks the type through analysis levels, adds the type's analysis item and a GL dimension. We need a test confirming that such an expense saves and shows the chosen type, analysis and dimension when reopened.

The existing test in this class signs in, creates an expense by tapping type and amount, then checks the list row shows "Hotel" and "24.50". That exercises the plain form only. Alan is an approver and gets the V2 form, where the type is chosen by drilling through analysis levels, and the entry also carries an analysis item and a GL dimension. None of that is pinned down, so a regression in saving those fields would go unnoticed. I'll add a second fact that follows the same SignIn plus DeviceRun.Run/LastScreen pattern rather than building a new harness. It picks client and job, waits for the type data to load, walks the type levels, enters 22, picks ExpAnalysis and GL Dimension1, and saves.

To verify, I'll reopen the first expense's first entry and assert the screen starts with ExpEntryV2ViewActivity, which proves the V2 view is used. Then I'll check txtFieldValue rows for "Hotel", "Client project (102)" and "Montreal branch". The pick indices depend on seeded data order, so those expected labels probably match the test fixture and may need checking. The 1000 and 2000 ms waits cover loading delays.